The test helper that builds the plasma-tides screen, main form and parameters form currently shows every form registered on the screen, including the parameters form. Tests should only get the main form shown, which is what they expect to work against.

Right now Forms() in the test fixture builds the screen, the main form and the parameters form, runs CONSTRUCT and M_after_CONSTRUCT, and then loops over every entry in the screen's F_All_forms list, calling M_Show on each one before pumping pending messages with Events(). That puts the parameters form (and anything else registered on the screen) on display as well. Since the fixture is meant to mirror the screen's real startup, which probably shows only the main form at the start, the loop brings in windows the tests don't want.

My plan is to drop the loop and call M_Show on main directly, and to reword the comment so it says only the main form is shown. The other option, filtering F_All_forms, would just be the loop again with a condition bolted on. A test should pin down that after Forms() returns, the main form is visible and the parameters form is still constructed but not shown.